The private list of kitchen orders in the scoreboard service has a name that looks like "_kitchen" but one of its letters is not a plain Latin "c". It reads normally, yet searching for "_kitchen", typing the name by hand or comparing it with the neighbouring `_bar` field does not match, which confuses editors, grep and anyone maintaining the code. The name should be ordinary ASCII so it can be found and typed. Adding, listing, expiring and removing kitchen orders on the scoreboard must keep working exactly as before.

The service keeps two linked lists of `RstrState`: `_bar` and a kitchen list. The kitchen one is declared and used under a name that renders as `_kitchen` but holds a character that only looks like a Latin "c". It is a different code point, and that is the only reason a text search for `_kitchen` misses it. The compiler accepts it because C# allows Unicode letters in identifiers, so nothing fails at build time. The only cost is that people and tools can't find or type the name reliably.

The fix is to give the field a plain ASCII name and update every reference to it. Those are the declaration, the `AddFirst` in the `CookingPlace.Kitchen` case, the trace that logs the current kitchen state, the expiry pass that collects entries whose `DeletionTime` has passed and removes them, the loop in `ConvertCurrentStateToRstrPackets` that builds `RstrMessage` entries, and the lookup-and-remove by `Id`. Spelling the name `_kitchen` matches the obvious intent and the existing local variable `kitchen` and the `oldKitchens` naming. I won't add a suppression or a comment explaining the odd character. That would leave the trap for the next person.

This is purely a rename. Every place keeps its current `lock (_locker)` usage and logic, and I'm not changing any condition, index calculation or log text here. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. If I miss a reference, the compiler reports an unknown identifier rather than quietly binding to something else. A reference left with the old character would show up as an error, because the old declaration will no longer exist. After the edit I'll search the file, and ideally the project, for non-ASCII characters in identifiers to make sure no other such lookalike remains.

There is no behaviour to pin down beyond "unchanged". Existing tests around adding a kitchen order, expiring it and removing it by id should still pass untouched. A cheap guard would be a test or build check that fails if any source identifier contains non-ASCII characters, so this kind of lookalike cannot come back unnoticed.